When a tool that owns a workbox is closed (for example, by setting the tool manager's current tool to nothing), its workbox window is meant to go away for good. Instead it is only hidden and never disposed, so workboxes pile up in memory and stay attached to a tool that is no longer active. Hiding the workbox when the user clicks its close button is still correct. The tool's own close has to really close it. We also want a test that pins down the section tool's basic drawing, naming, cutting and undo behaviour.

Each workbox form handles FormClosing. When CloseReason is UserClosing, it sets e.Cancel and calls Hide. The intent is that the user's close button only hides the box, while the tool closes it for good. The trouble is that a programmatic Form.Close also reports UserClosing. So when the tool closes its workbox during teardown, the same branch cancels the close and hides the form, and it is never disposed. The close reason cannot tell the two cases apart, so I need another signal.

The simplest fix is a flag on the tool that says it is in the middle of closing, probably set around its own call to Close. Each handler then hides only when the reason is UserClosing and the tool is not closing. That reads as _Tool.IsClosing in the condition. I prefer this to having the tool call Dispose directly, because skipping Close would bypass the normal close path. I also prefer it to unhooking the handler before closing, which would have to be repeated in each form. Three workbox forms share this exact handler, so all three need the same condition and the updated comment. The flag must be set before Close is called and should be cleared afterwards. Whether the tool base already has such a flag still needs a look.

For tests, the existing row test should end by clearing the current tool and asserting that its workbox is disposed, since that is exactly what regresses today. I also want a section-tool test. It clicks twice across a row of five holes. It checks that the first section is named S1, and that its Length matches the 3D distance between the clicked world points. It checks that only the middle hole lies within half the section's thickness of the line and between zero and Length along it, and that this hole sits about halfway along. A second section should take S2, and one undo should leave only S1. The test should then close the tool cleanly.